The vSphere model wrappers compare their JSON text case-insensitively in Equals, yet GetHashCode hashes the exact text. Two wrappers can be equal but hash differently, which breaks dictionaries and sets. Values like hostnames that differ only in case also count as equal. Equality should respect case and agree with the hash.

Right now Equals returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase, across the whole text, values included. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So the equality contract breaks when two texts differ only in letter case. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But that keeps data values such as hostnames or status strings equal when they really differ. Since JSON keys and values are case-sensitive, switching Equals to StringComparison.Ordinal is the better fix.

Comparison stays textual and sensitive to whitespace. A plain instance still compares by its indented ToJson, and I'm keeping only some of the notes on that. The comments about the case mismatch go away, along with most of the ones noting that a null _jsonString makes GetHashCode throw; only one of those stays. The same pattern runs through many wrapper classes, so they all need the same edit. A test should check that texts differing only in case are unequal, and that equal wrappers give equal hashes.